The input box's multiline trimming of leading and trailing CR, LF and spaces breaks. Inside the form, the bare Left and Right calls resolve to the form's position properties instead of the string functions. The trimming should work as its comment describes: tabs and inner line breaks stay.

In the MultiLine branch, two Do While loops strip CR, LF and space characters from the start and end of glfRetorno, using Left, Right and Mid. This code is in a form, so unqualified Left and Right bind to the form's own Left and Right members (its position), not the VB string functions. The expressions then fail to compile or mean something else. Mid has no such clash. I'll qualify the calls as Strings.Left and Strings.Right, the same fix used in the other form code, where ChDrive and the file-name suggestions get Strings.Left.

I could switch to String.TrimStart or TrimEnd with a character list. But that throws on Nothing, while Strings.Left returns "", and the explicit loops already spell out which characters go. The behaviour to keep: an empty text ends both loops at once. Len6(glfRetorno) - 1 is never negative, because Right only matched a character if the text was non-empty. A test should check that text with leading and trailing CR, LF and spaces is trimmed, that tabs and inner line breaks stay, that text of only such characters becomes empty, and that non-multiline input is untouched.